Inviting friends to a plot a second time puts the same friend farmers on it again and reports them as newly added. Repeating the invite should leave the plot's farmer count unchanged, and any banner should count only farmers actually placed. Unlocking an achievement should also log exactly one analytics event naming the achievement.

In FacebookService, a friend already in Player.FriendFarmers is added to the plot whenever pm.State.FriendFarmers.Count is below MaxFriendFarmersPerPlot. Nothing checks whether the plot already holds that friend. The banner text also uses friendsAdded, which counts every returned id, including ones never placed. I will add a Contains check on the plot's list. I will also keep a separate farmersAdded counter that increases only when a farmer is loaded or put on the plot, and the notification will use that counter. A Contains check is simpler than deduplicating the list afterwards, and it keeps the cap comparison unchanged.

In SocialTests, right after the existing assert that Player.PayDayTimer is in range, I will tap the same plot's AddButton again. The fake invite probably returns the same ids, so the count must stay at "3". In the Flurry section, I will add "first" to Player.UnlockedAchievementIDs and assert that a single Achievement_Unlocked event carries Achievement_Name "first". Using Single also catches double logging. That event hook probably still needs wiring or a check elsewhere. The friend-data error callback should still fire so that pending new friends move on, and picture retries should wait before trying again rather than spin.